When a customer moves in and chooses direct debit, the new account should get its own direct debit record on the given bank details. This includes the case where the bank details come from the customer's previous account. Today the debit can be skipped, or it can land on the old account's record instead of a new one for the new account.

Right now the move-in save only creates a direct debit when a separate `IsDirectDebit` flag on the direct debit object is set. It also saves the banking only when a routing number exists. It then assigns the account and saves `directDebit` under whatever `AccountDirectDebitKey` it already carries. If the debit was loaded from the customer's previous account, that key probably still points at the old record, so saving reassigns or overwrites that record instead of adding one. The flag is a second source of truth that can disagree with the bank details. The choice is really indicated by a non-empty `BankRoutingNumber`.

So I make the routing number the condition and always save the banking inside that branch. I also reset `AccountDirectDebitKey` to `NullDefault.IntDefault` so the save inserts a new row for this account. `IsDirectDebit` goes away from the interface and the class. Callers that set it still need a look. Tests should pin down two cases. First, choosing "yes" with a cycle day stores that cycle day and the bank account number. Second, reusing the previous account's debit yields a new row on the new account while the old one stays.